Updating a CAdES signature that already carries certificate refs, revocation refs or certificate values, but has no validation timestamp, throws or blocks insertion when it should not. Only signatures whose validation data is covered by a validation timestamp should be protected from rewriting.

Right now the guard fires whenever CertificateRefs.Included, RevocationRefs.Included or a non-zero CertificateValues.Count is present. Only the RevocationValues case is tied to ValidationTimestampCount > 0. So a signature with refs or certificate values and no validation timestamp lands in the protected branch. Without FSkipValidationTimestampedSignatures it throws. With the flag set, insertion is probably suppressed via NeedCheckCert, though that still needs a look. The comment above the check says the concern is data sealed by a timestamp. That data can only be broken when such a timestamp exists, so the timestamp test belongs on the whole group.

I could add separate timestamp checks to each term. Instead I group all four presence tests and require ValidationTimestampCount > 0 once, which matches the stated intent and is easier to read. The body of the branch stays as it is.

Tests should cover three cases:
- refs or values present with zero validation timestamps: no exception, and values are inserted.
- any of the four present with a validation timestamp: it still throws unless the skip flag is set.
- none present but a timestamp exists: the branch is not taken.